The site has no public blog channel. Visiting ~/Blog, with or without the .aspx form for IIS6, matches no route, so visitors can't browse blog posts by category or tag, view rankings, see recommended posts or search blogs. A site-wide blog landing area is wanted, reachable under ~/Blog.

The route registration already follows a pattern for each application. MiniBlog gets a user-domain route under u/{userDomainName}/MiniBlog/{action}, an IIS6 twin with MiniBlog.aspx, and a Manage route. Nothing maps a top-level Blog/{action} path, so requests like Blog/BlogRanks or Blog/Search?Keyword=... never reach a controller. I'll add Channel_Blog for "Blog/{action}" and Channel_Blog_IIS6 for "Blog.aspx/{action}", both pointing at a ChannelBlog controller with a default action of Home. That way a bare ~/Blog shows the channel home. Following the existing IIS6 pairing keeps extensionless and .aspx deployments working the same.

Order needs care. These go after the user-domain and club routes, so c/blogclub/Blog/... and u/.../Blog paths should still match their own earlier routes first, though I should check that no earlier pattern also catches a bare "Blog". The ChannelBlog controller and its actions (Home, ListBlogThreadsByTag, BlogTagMap, BlogRanks, BlogThreadRanks, Search) still have to be written. A test should hit each of those URLs and check for the expected content: the recommended post on the home page, tag listings, rankings, and search matching both English and Chinese keywords once indexing catches up.